When the property account statement is generated under the tariff scheme, each bimonthly period is charged one sixth of the wrong year's annual amount. The first period gets the final fiscal year's amount, and every later period gets the amount of the period before it. So when tariffs change between years, the charges at each year boundary are wrong. Each period should be charged one sixth of the annual tariff amount of the year it belongs to. That way the statements match the published tariff table for each year.

Inside the period loop, the code computes the rate and then, under the tariff scheme (when AV9Ejercic is at least AV39INDEJE and AV39INDEJE is nonzero), sets AV40Impues from AV49APagar and derives the period charge from it. Only after that does it set AV55TasaEj to AV10Ejerci and call S11155 and then S12165. S12165 is what leaves the current year's annual amount in AV49APagar. So each period reads the amount left by the previous pass. On the first pass, that is the final fiscal year's amount computed before the loop. The charge lags one period behind its year, which only shows where the tariff changes between years.

The straightforward fix is to set AV55TasaEj and call S12165, with its returnInSub check, right after the rate lookup and before the period charge is set. S11155 then stays after the charge. I prefer this to patching the pre-loop value, because the lag would still remain at every year boundary after the first. I still need to check two things. First, that S12165 does not depend on AV20Period or on anything S11155 sets, since it now runs before both. Second, whether the pre-loop computation of AV49APagar is still needed for anything else. I also need to update the comments around the charge so they say the amount belongs to this period's year. The rate-based branch computes from AV54Avaluo and AV16Tasa and should not change.

A test should set up two consecutive years with different tariff amounts, 1200 and 2400, and set the initial tariff year to the first of them. It should use a November valuation date, so only period 6 of the first year is charged, and run through the second year. It should check 200 for that period and 400 for all six periods of the second year.